The wizard no longer builds now that the bootstrapper application is a single class that holds the shared model. The pages and the main window must reach the model again, and each page must say whether Next is enabled. Without this, nothing can be installed.

This view model imports BootstrapperApp.Installer.WiXBoostrapperApp as a namespace to reach WiXBaModel, for example when cancel navigates to the last page and sets InstallState to CanceledByUser. The bootstrapper application is now a class deriving from DefaultBootstrapperApplication, and it exposes WiXBaModel as a static property, so that namespace import no longer resolves. I could qualify every access as WiXBoostrapperApp.WiXBaModel. A using static import is smaller and leaves the bodies untouched, so I apply it the same way in every affected file. I also pull in BootstrapperApp.Interface, where the page contract IPage lives now.

The page base probably requires a CanExecute override now. Another page gains the same override. This view model has no condition that should block Next, so it returns true. I still need to check what the base declares and how the navigation uses the result. A test should confirm that CanExecute returns true here and that cancel still ends on the last page with the CanceledByUser state.